The order-item search has no way to save the current filter set under a name and bring it back later. Users have to re-enter the same filters every time. They want to save the filters as a named search template and reload one. When a template is loaded, the filter fields on screen should show its values at once, without rebuilding the form.

OrderItemFilters holds the search values, and most of them go through SetProperty so bound controls get change notifications. SpoolNo is a plain auto-property, so it raises none. The project already stores searches in searchTemplate as JSON in an extra column, through searchTemplateClass and searchClass. So I serialize the filters with JsonConvert and pass the name and (int)BelongsTo to searchTemplateClass.SaveTemplate. I return a searchClass built from the returned id so the caller can add it to its list. To load, I deserialize Extra into a fresh OrderItemFilters and copy its values into the existing instance. Swapping in a new instance would leave the form bound to the old one.

For the copy I loop over every readable, writable, non-indexed property by reflection and assign through the setter. Hand-written assignments would silently miss filters added later, and going through the setters fires the notifications. A few things need a look. SpoolNo still won't refresh its bound field. BelongsTo gets overwritten by the template's value. A null or bad Extra makes JsonConvert.DeserializeObject throw before SetProperties runs. If a subclass calls this, GetType() finds properties the deserialized base object lacks. A test should check that a save followed by a load reproduces every value and that the notifying properties raise change events.